The fee item class has no way to hold several facts that fee tables need. These are the fee category (code and name), whether the rate may be edited and between which lower and upper bounds, the calculation base and its expression, the designated subtotal gathered from child catalogs for the same BL, and the engineering elements the fee covers or displays. Callers that read and write these facts cannot work until the fee item carries them.

Right now the fee item class ends after its order-refresh logic, which runs RefreshZjcsOrder over FyItems. It has no category, rate-limit or calculation-base fields. Related model code is gaining matching pieces: fee tables get SY, ZJF and a ForEachItem walker, and the summary gets a Region. So code that walks fee items probably expects to read a category code such as "1" or "1,2,3", check AllowModify against MinValue and MaxValue, and read Jsjc/Jsjg and ZDHJ.

I am adding plain auto-properties rather than computing anything. These values are stored settings and are not derived, so they should simply keep what was last set, like JFBL does elsewhere. The two element collections, GcItems and XsGcItems, are get-only and initialized to empty lists, so callers can add to them without null checks and cannot swap the instances. Serialization needs a look: these properties have no XmlAttribute, unlike the new SY on the quota fee table, so I still need to confirm how they persist. Clone2 copying in LoadFrom should also be checked for the lists. A test should confirm the lists start empty and non-null, and that the scalar properties round-trip.